The code that builds the SMS and call buttons is cluttered with casts that add nothing: image sources are cast to FileImageSource and the grid column is cast to int. We want these removed so the code reads cleanly, without changing how the buttons look or where they sit.

When the button grid is built, each button's Image is set through an explicit (FileImageSource) cast, once from imagen and once from boton.Icono. The column passed to GridBotonesSmsAndLlamada.Children.Add is cast with (int) from botonSms.Posicion. These casts are probably redundant. Posicion is most likely already an int. The image values are likely strings or FileImageSource already, and Xamarin.Forms converts a string to FileImageSource implicitly. I am doing the same cleanup across the project, for example with the header Icon assignment and the team logo sources.

Before I drop each cast, I need to check the declared types of imagen, Icono and Posicion. If Posicion were an enum or nullable, or Icono an unrelated type, removing the cast would break the build, not simplify the code. If the project compiles, nothing changes at runtime. A quick check should confirm that the buttons still show their icons and land in the same grid columns.